When a theme is unlocked outside the shop, for example won from the gift or brought in by the cloud merge, its shop tile keeps showing it as locked with a price. This lasts until the tile is built again. A theme the player owns should show as owned whenever the shop is shown, so they are not told to pay for it again.

Today ItemShop.Init reads Common.Instance.isUnlocked(index) into _unlock once, and only buy changes it after that. The comment there already admits that an unlock made elsewhere appears only after the next Init. The gift and the cloud merge unlock themes while the shop's tiles already exist. updateView then chooses between the owned, selected and locked overlays from a stale _unlock, and writes the price on a theme the player already has.

The fix I want is to re-read Common.Instance.isUnlocked(_index) at the top of updateView, since that method is what redraws the tile. That is cheaper and safer than rebuilding every tile from the gift and from the merge. I am keeping the read in Init so the first draw is still right. A test should build the shop, then win a gift-only theme through the gift, then reopen the shop. It should check that the tile's unlocked overlay is active, and that clicking the tile selects the theme without spending money.